The transmission handler has its own hard-coded list of ELSTER error codes that count as temporary and worth retrying. That list can drift from how the rest of the system classifies the same errors. Retry decisions should follow one shared, consistent definition of which transmission errors are repeatable.

Right now `IsRepeatable(TransmissionException ex)` returns true for a fixed set of codes: 610101278, 610101271, 610101276, 610201106, 610101283, 610101284 and 610201110. It also returns true for 610101210 (the transfer header error), but only when `ex.SubCode` is "080015014". Everything else is final. Keeping this list inline means any other place that judges retryability has to copy it by hand, and the copies can disagree. I plan to have the method hand off to `ErrorHandling.IsRepeatable(ex)`, which probably already exists, so that one definition governs every caller. I keep the method `protected virtual` so subclasses can still override it.

The risk is a silent change in behaviour. I need to check that the shared helper covers every code above, including the sub-code condition on 610101210. If it treats that code as repeatable without the condition, or leaves out 610101276, retries change. A test should pin this down: each listed code returns true, 610101210 with a different sub-code returns false, and an unrelated code returns false.